The text search query and result types in the compose namespace are internal. That keeps code in other assemblies, such as the IxneVio core services and their test projects, from building a search or reading its outcome. Make both usable from outside the assembly, and leave their behaviour unchanged.

Right now `TextSearchQuery` (text, match case, whole word, plus the expression it builds) and `TextSearchResult` (index, count, wrapped, with -1 meaning not found and a `None` value) are both declared `internal`. Consumers in other assemblies, including the IxneVio services and the new core test project that references `WelnoTix.MailClient.Compose`, probably need to construct queries and inspect results, and the accessibility blocks them. I'm making both records `public`. I considered adding `InternalsVisibleTo` for each consumer instead, but that would keep growing as more assemblies need access, and these types are plain data that are fine to expose.

Anything that takes or returns these types can be no more accessible than they are, and public types meet that for every signature, so the build raises no inconsistent-accessibility errors. Those signatures need no change. The records' members and the search logic stay the same. A test should construct a query from outside the assembly and check `Index`, `Count` and `Wrapped`, including the -1 case for `None`.